Callers in the session manager ask for a lock on file stores, the temporary store and database catalogs by a read-only lock name. The lock-manager classes key their offsets, ranges, retry counts and wait times on a different set of names for the same kind of lock. The names vary from class to class: schema/object, delete/exclusive, a generic lock, pool/exclusive, metadata/table. So the lock a caller asks for probably does not match any case that sets it up, and it falls through to zeros. Every site should use one shared-lock name for a non-exclusive hold on a store or catalog, so the requested lock gets its proper window and retry settings.

Today this session manager takes a TEDBLockType.ltReadOnly lock in four places. The first is when it lists the files store through OpenStore, with the store always closed in the finally block. The second is in OpenTemporaryStore. The last two are in BeginReadCatalog and BeginUpdateCatalog, which both call LDatabaseManager.Open before the catalog manager's BeginRead or BeginUpdate.

The lock-manager switches I'm aligning don't list ltReadOnly, and no other lock-type name is shared by all of them either. GetLockOffset, GetLockRange, GetLockRetries and GetLockWaitTime each return 0 for "any other lock type". So a read-only request probably lands there unless some case I haven't checked handles it. I still need to look at every switch on TEDBLockType to confirm.

I'm settling on one name, ltShared, for a non-exclusive hold, paired with ltExclusive. I'll use it at every call site and in every switch. One alternative is to add ltReadOnly as an extra case in each manager. That would keep the sprawl of synonyms, and it would leave the backups and updates loaders on their own ltReadLock name, so I'm not taking it.

BeginUpdateCatalog keeps the shared lock rather than moving to exclusive. Its doc comment says only the catalog manager's BeginUpdate marks the operation as an update, and I'm only changing the lock name. I'm leaving the rest of these methods alone, including the fact that CloseTemporaryStore doesn't clear its field. The comments that mention a read-only lock need to say shared instead. That includes the SaveUpdates and LoadUpdates "open the catalog" sites and the backups and updates listing, which currently use ltReadOnly and ltReadLock.

Tests should pin down the lock tables in the managers I'm touching. Where a manager has slot windows, a shared or exclusive lock should get offset 33566722 + ((slot − 1) << 12) and range 4096. Another manager should give both 12289 + (slot − 1) × 4096, so slot 2 gives 16385. Both ltShared and ltExclusive should get 256 retries and a wait time of 3. Beyond that, opening the files store and the temporary store, and beginning a catalog read or update, should request ltShared.